When a kitchen uploads a new profile image, the old image is deleted from object storage before the new upload and the database save have happened. If anything later in the update fails, the kitchen record still points at an image that no longer exists, and the profile picture is broken. The old image should be removed only after the update has been saved, and a failure to delete it should not fail the profile update.

In the profile update method of KitchenService, when kitchenProfileUpdateDto.Image is set, the code calls _objectStorageService.RemoveObject on kitchenDetails.Image straight away. After that it builds the new path, handles the rest of the profile fields, and finally calls UpdateAsync and SaveChangesAsync on _kitchenRepository. So a failure anywhere after the delete (the upload, validation of another field, or the save itself) leaves the stored record referencing an object that is already gone. The delete also has no error handling, so a storage hiccup throws out of the whole update.

I will hold the old path in a local captured before the new image path is assigned, and delete it only after SaveChangesAsync returns. The delete sits in a try/catch that logs a warning through _logger with the path and exception message instead of rethrowing. The worst case then becomes an orphaned file, which is far better than a broken profile. I keep the IsNullOrWhiteSpace guard so kitchens with no previous image skip deletion. A test should show that RemoveObject is not called when saving fails, that it is called with the old path after a successful save, and that an exception from RemoveObject still returns status 200.